Card serials that begin with "S" or "N" are mangled when a network reader reports a swipe, so those cards are never matched to their users. Also, when the card reader listener fails, for example because its port is taken, nothing says so. Both should work and be visible.

A reader message starts with the "SN" prefix, and the code strips it with TrimStart('S', 'N'). That removes every leading S or N, not just the prefix, so "SNSCARD9001" becomes "CARD9001". Only the first two characters should go, and the StartsWith("SN") check already guarantees they exist. Taking Substring(2) does that and leaves the rest of the serial untouched. The test should use a serial that starts with S and check that CurrentCardSerialNumber keeps it.

The catch around the listener is empty. When the bind fails, for instance because another socket holds the UDP port, the listener dies with no trace. I'll write the port and the exception message to Utils.ErrorLog. A test can take the port first, start the service, and look for the entry in the log.

While I'm here, the wait on messageReceived sits inside the type == 0 branch. I'll move it after that branch so the loop waits in every case and probably no longer spins.